The ratio box control never loads its XAML content and never fills its lookup tables, so its seven day spinners and their labels cannot be found by day number. There is also no way to apply the per-day ratios to the month's week-by-week values, and no panel that can host several ratio boxes and list them. These gaps break the month distribution screen.

Right now RatioBox declares `DUD` (day number to DoubleUpDown) and `DUD_TB` (spinner to TextBlock), but nothing ever fills them. Because the partial class has no constructor, `InitializeComponent` is never called, so the named XAML elements (`DUD1`…`DUD7`, `DUD_TB1`…`DUD_TB7`, `TB7`, `TB8`) stay null. `Set_All_To` would then fail on `TB7.Inlines`. I'll add a constructor that calls `InitializeComponent` and pairs the seven spinners with their seven labels in order, keying `DUD` from 1 to 7. The other custom controls and MainWindow have the same missing-constructor problem, so they get matching constructors too.

For applying ratios, I'll add `Update(List<List<double>>)`. It reads the current ratios once through `Get_Ratio_Val` and scales each week in place, multiplying element i by ratio i. Doing it in place avoids allocating a new matrix, but the caller's data changes. A week longer than the ratio list would throw. I'm assuming `Get_Ratio_Val` returns one value per weekday, and that still needs a check. I'll also add a `Brush` field, `B`, defaulting to SteelBlue for callers that style the box.

I'll add a StackPanel subclass whose `Ratios` property yields only the RatioBox children. That needs `System.Linq`, and the brush needs `System.Windows.Media`. Tests should check that `DUD[1..7]` resolve to the right spinners and labels, that scaling multiplies element-wise by position, and that `Ratios` skips children that are not RatioBoxes.